Every SQLConnectionOpener builds a GallevanDBDataContext as soon as it is constructed, even when the caller only runs raw SQL through the connection or command. That wastes work on every open. The data context should exist only for callers that actually use it.

Right now the constructor that takes the SqlConnection ends by setting the auto-property db to a new GallevanDBDataContext over sqlCon. So every opener pays for a data context, including callers that only touch SqlCon or the command. The cause is simply that this construction is eager. I'll drop that assignment and make db a getter over a private _db field that builds the context over _sqlCon on first read and returns the same instance after that. Lazy<T> would also work, but a null-coalescing field is enough here because an opener is used from one thread. The ConnectionParameters constructor also stops passing true as a second argument and chains to the single-argument form, keeping _ownsConnection = true. The other constructors and call sites that used the two-argument form probably need updating too.

Disposal needs a look. Wherever the context is disposed, it should use _db and allow for null, so that disposing does not create a context just to throw it away. A test should check three things: db is the same object on repeated reads, no context is built when only SqlCon is used, and disposing an opener whose db was never read still works.